The overweight surcharge for vehicles above 32,000 kg is computed from the first three characters of the excess weight's text form. The charge therefore jumps by orders of magnitude depending on how many digits the excess has, and small excesses crash the calculation. The surcharge should instead be 75 per 1,000 kg of excess weight, consistently, in both the new-fee and the other fee path.

Today both fee paths convert the weight to kilograms by dividing by 2.205. If the result exceeds 32000, they take the excess and turn it into a string with `d4 + ""`. They keep `Substring(0, 3)` and parse that back with `Convert.ToDouble`. That makes the scale depend on the digit count: 1234.5 becomes 123, 45.35 becomes 45, and 5.5 stays 5.5. Any excess whose text is shorter than three characters throws ArgumentOutOfRangeException. The result is then multiplied by 75 and added to numberOfDays. Clearly the intent is a rate per unit of excess weight, and the sensible unit is a thousand kilograms, matching the 32000 threshold.

I'll replace the truncation with a plain division by 1000.0 in both places. The surcharge then grows smoothly, so an excess of 1234.56 kg gives 1.23456 units and 45.35 gives 0.04535. I won't round or floor to whole tonnes, because the result later goes through roundtoNearestDollar anyway. Fractional tonnes should contribute proportionally rather than in steps. The rest stays as it is, including the missing seat-fee formula record in the surcharge branch and the exchange-rate multiplication in the second path. I'll update the comments to match. Tests should cover an excess of a few kilograms, which no longer throws, and excesses of different magnitudes that scale linearly. They should also check that both paths agree for the same input.